Reading registry key information through the RegQueryInfoKey interop call does not work properly. The class-name buffer is declared as an output that the marshaller replaces, not as a caller-supplied buffer that the native function fills. As a result, the class name is not returned into the caller's StringBuilder, and the call may misbehave. Key information queries need to run reliably, with the class name written into the buffer the caller prepares.

The RegQueryInfoKey P/Invoke declares lpClass as "out StringBuilder". The native function expects a pointer to a character buffer that the caller allocates and sizes through lpcbClass. With "out StringBuilder", the marshaller treats the parameter as a reference to a StringBuilder that it creates on return. So the native side gets a pointer of the wrong kind, not the buffer sized by uiSizeClassName, and the sbClass the caller built is never filled. The call site around line 132 passes "out sbClass", so the StringBuilder set up beforehand is effectively thrown away.

The fix is to pass the StringBuilder by value. The default marshalling for a StringBuilder argument already gives an in/out character buffer with the builder's capacity, which fits the lpClass/lpcbClass contract. This matches how RegEnumKeyEx in the same class already takes "StringBuilder lpName". I considered switching to an IntPtr with manual allocation, but that adds lifetime handling for no benefit. Only the declaration and the single call site change; the other out parameters keep their form.

One edge case: sbClass needs a capacity of at least uiSizeClassName. I still need to check where sbClass and uiSizeClassName are initialised. If the builder is null or smaller than the stated size, the native side could write past it. A test should query a known key, check that the return value is zero, and check that the subkey and value counts match what RegistryKey reports, with sbClass holding the class string or an empty string.